The S7 scale driver does not recover well when the connection to the controller drops. If a periodic weighing request throws, the exception escapes the timer callback, and subscribers never hear about the failure. When connections are re-established, the old TCP clients are left open and sometimes never closed at all. We want failures reported to listeners as a normal scale reply, and stale sockets released on reconnect.

The timer callback timer_Tick calls WiegenInBewegung directly, wraps the result in WaageEventArgs and raises OnNotificationRecieved. If that call throws, for example because the socket died, the exception leaves a timer callback, and nothing gets raised. I'll catch the exception there and turn it into a reply with S7ReplyParser.CreateReplyFromException, passing the same "ZN01SAWP'       '" command string. Listeners then always get exactly one notification per tick, and a failure looks like an error reply, not silence. That helper's exact output is worth checking, but it probably matches how other request paths already report errors.

OpenConnections returns early only when both clients are non-null and Connected. Otherwise it replaces both with new TcpClient instances without closing the old ones, and its own comment says so. Each reconnect can therefore leak sockets, including a still-healthy client whose partner dropped. I'll call CloseConnections before building the new clients and update the comment. CloseConnections also has a flaw: it only calls Close on a client when that client reports Connected and has a stream. A client that has already lost its connection is never disposed. I'll keep the stream close behind the Connected check but always call Close on a non-null client. The existing try/catch blocks still absorb errors from half-dead sockets.

A test should check that a throwing WiegenInBewegung still raises the event with an error reply. It should also check that calling OpenConnections when one client is disconnected closes both old clients before creating new ones.